Today a query-model instance prepares its command once, from the text of its first call, and reuses it for every later call. If one call passes an empty ID and another a non-empty one, the second call runs the wrong query. Each call should run the query matching its own ID, so callers can freely mix empty and non-empty IDs.

Right now `m_QueryModelCommand` is built from `queryModelText` through `m_TrsConnection.CreateCommand` only when it is null. After that it is reused no matter what text the current call needs. The comment admits this and asks callers to stick to always-empty or always-nonempty IDs. That is an easy rule to break: a call that needs the other text silently runs the cached command. I want the cache kept, but checked against the text this call needs.

I'm choosing to compare `m_QueryModelCommand.CommandText` with `queryModelText`. When they differ, I dispose the old command and set it to null, so the existing null check rebuilds and prepares a new one. Caching one command per variant would also work, but it means more state and more cleanup, which I don't need. The trade-off is that alternating calls rebuild the command every time. That is acceptable because it is correct.

I still need to check that `CommandText` returns exactly the string that was passed in. If the connection rewrites it, the comparison never matches and the command gets rebuilt on every call. A test should alternate empty and non-empty IDs on one instance and confirm each call returns the right results.